Lookups that search the tracked context before going to the database, such as the USER FindByKey and the group-and-user lookup, ignore records that were deleted in the context but not yet saved. The database query then still finds them, so a deleted user comes back as if it still existed. After a pending delete, these lookups should return nothing.

FindByKey walks the ObjectStateManager entries for USER in the Added, Modified and Unchanged states. When one matches, it returns it, and when none does it falls through to the store. The loop already has a branch that returns null when the matching entry's State is Deleted, but that branch can never run, because Deleted entries are never requested. A comment says exactly that. So a user marked for deletion is skipped in the tracked pass and then comes back from the database, where the row still exists until SaveChanges. The fix is to add EntityState.Deleted to the requested states, so the existing null return takes effect. I'll also drop the comment, since it will no longer be true. The group-and-user lookup has the same state set and gets the same change. I should check that its loop also treats a Deleted match as "not found".

The same pattern repeats across the business layer: DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH. They should all be widened the same way, and each of them still needs a look to confirm that it handles Deleted. A test should load a user, delete it without saving, and assert that both lookups return null. It should also check that an added or modified user is still found under its current key.